The reel positioning in DragonPhoenixSlotSubView wraps the reel index in redundant explicit float casts when it computes each reel's local position. This is noise that makes the layout math harder to read. The cleanup should remove the casts and leave the placement of reels unchanged.

When each reel GameObject is parented to the middle-center anchor, its localPosition x is computed as reelIndex times reelXSpacing plus xOffset. The y is yOffset, plus the matching entry of specificReelYOffsets when that array is non-null. Both branches cast reelIndex to float before multiplying. reelXSpacing is probably a float, since it is combined with a float offset inside a float Vector3 constructor. If so, C# already promotes the integer index to float in that multiplication, and the cast adds nothing. The cleaner form is to drop the cast in both branches rather than restructure the branching or hoist the x value.

The one thing I have to confirm is the type of reelXSpacing. If it were an int, removing the cast would turn the product into integer math. That would still give the same value for realistic reel counts, but the intent would change, so I will check its declaration. No other code needs to change. A quick check that reel positions come out identical, with and without specificReelYOffsets, is enough.